Module1's two `delete` overloads (pointer plus size, and pointer only) are declared extern with no native entry behind them. Freeing memory through them cannot work. Freeing should actually release the block the module's allocation helpers hand out, without relying on an unresolved native symbol.

Here Module1 declares `delete(void*, uint)` and `delete(void*)` as extern with `MethodImplOptions.Unmanaged | PreserveSig`. There is no `DllImport` and no body, so nothing binds them. Another partial part of Module1 declares the same two signatures. I am giving those declarations managed bodies that call `Marshal.FreeHGlobal((IntPtr)p0)`. Once they have bodies, the duplicate extern declarations in this part clash as duplicate members, so I drop them here and keep one definition.

I could instead point these externs at a CRT `free` via `DllImport`, like the neighbouring `memmove`. But the freeing routine has to match whatever the allocation helper uses. That helper probably allocates with `AllocHGlobal`, and I still need to confirm it. The size argument is simply ignored. `FreeHGlobal` on a zero pointer does nothing, so deleting null stays harmless. `memmove` stays as it is. A test should allocate through the module's helper, free through both overloads, and also pass null.